Translations in the language system can silently lack text for some language, which leaves blank strings in the menus. The test suite should fail whenever any translation key has no text in any supported language. It should also confirm that French formatting with arguments comes out correctly, for example for an invitation message.

The language tests currently cover switching the language, storing it in settings and notifying listeners. Nothing checks that every entry in Lang.languageSettings.translations has text for every value of LanguageService.Language. A missing or empty value would therefore only show up as a blank label at runtime. I could spot-check a few keys, but iterating over all translations and all enum values catches any future gap automatically. I'll use string.IsNullOrEmpty on translation.GetValue(language) and put the key and language in the assertion message so a failure points straight at the bad entry.

I also want one concrete check. I'll set CurrentLanguage to French and confirm that Lang.GetString("invitational_received_invite", "Tortuga", "Bob") gives "Bob vous invite à la partie Tortuga." That shows that argument order and placeholders work in a real translated string, not just that some text exists. The test sets the global CurrentLanguage, so it probably needs a look whether other tests depend on the default language or reset it.